Several plug-ins, including this fefco0200 one, carry using directives for namespaces they never use, such as Pic.Factory2D.PicGraphics. That ties them to parts of the library they don't need. The fefco0200 panel-width comment also gives a wrong default for the fourth panel.

This plug-in imports Pic.Factory2D.PicGraphics, but as far as I can tell nothing in it uses that namespace. Beyond the System namespaces, the plug-in needs only Pic.Factory2D, Pic.Plugin and Sharp3D.Math.Core. C1050 has the same stale import, and closure_panel also pulls in NURBS and Sharp3D.Math.Geometry. I'll drop those directives in each of them. That way a plug-in depends only on the core API a host uses to load it and draw its blank. I still need to confirm each one compiles afterwards, since a leftover type reference would surface then.

While I'm in this file, the comment above dx1..dx4 lists the default widths as 404, 304, 403, 304. The fourth panel is B + m4, so its default depends on m4. I'll correct the comment to 303, but I should check it against the declared defaults of B and m4. A check would load the plug-in with its default parameters and confirm the four panel widths match the comment.